The tests end with a hand-written check that scans Harness.Log for lines starting with "Exception", and in some places also "Error". The check differs from test to test, so some tests let error lines pass without notice. Every test should end with one shared fault check, so the rule is defined in one place and is the same everywhere.

Right now each test runs its own Assert.DoesNotContain over Harness.Log. The sound, camera, pause and end-of-level tests, plus some achievement and cheat tests, match only line.StartsWith("Exception"). Boot, localization, level, startup, main menu, G2Scene.NoExceptions and others also match "Error". Because of that split, a test like SoundTests passes even when the engine logs an error. I want one helper on Harness, AssertNoFaults, and I'll have every one of these call sites use it, including the G2Scene.NoExceptions wrapper.

I prefer this to copying the stricter predicate into every test. A shared helper means the definition of a fault changes in one place later. It also gives a clearer failure message than DoesNotContain with a lambda. My guess is the helper should be at least as strict as the "Exception or Error" form. The risk is that tests which checked only for exceptions now start failing on error lines nobody noticed before, so each migrated test needs a fresh run. The helper needs a test of its own: it should fail when an exception line or an error line is in the log, and pass when the log has only normal lines.